There is no test that covers what happens when the heat pump is set to monovalent operation but is too small for the heating load. The simulation should stop with the engine's own error message and show it to the user, not deliver energy figures. This needs to be pinned down so it does not regress silently.

The existing tests in this class drive the pages through PageHarness: they show a page, enter values and read results from the Simulationsergebnisse page. None of them covers the engine refusing a run. I want a case where the configuration is impossible. So I set WpAnlageInfo.Werte.Betriebsweise to WpBetriebsweise.Monovalent and enter a heating load of 12 in TXT_Heizlast on the Heizung page. I am assuming the default heat pump in the harness model is too small for that load, and I still need to confirm that assumption.

After showing the results page, the test checks three things. SimulationOutput.SimulationErrorMessage is not empty. The same text appears in h.Messages, so the user sees exactly the engine's message and not a generic one. EnergieGeliefertVonWP.YearlyValue is 0, so no partial results leak out. I compare the message to the engine's text rather than to a hard-coded string, so the test stays stable if the wording changes.